The production test that selects the first tree node checks the code list by counting grid rows and reading cell (0, 0). That ties it to the grid's display and column layout rather than the codes actually loaded, so it can pass or fail for reasons unrelated to the data. The test should check the loaded data directly.

Right now, after the test selects Root.Nodes(0) and confirms lbP_CODE shows "A", it counts TableGrid.RowCount minus one when AllowUserToAddRows is set, and it expects "01" in TableGrid.Item(0, 0). That depends on the new-row placeholder, on which column comes first, and on the grid having built its rows. None of these is what the test cares about. If columns get reordered, the test breaks even though the correct codes loaded.

The TableGrid.DataSource is probably a DataTable, so I'll cast it and assert on that instead. It should have exactly one row, and that row's 분류코드 column should be "01". Naming the column makes the intent clear and removes the need for the placeholder-row arithmetic. If the DataSource is ever something other than a DataTable, the cast fails loudly, which is acceptable. I still need to confirm how the form binds the grid when a node is selected.